Three gaps in the routines need closing. Nothing records when a routine last ran all its steps on its own, outside a test. A test that stops early doesn't tell the pilot why, or that its finished steps stay done. Copying a long-named routine can push the name past the 60-character limit.

Today `TriggerStore` can name a routine in a complaint through `Who`, which cuts the name with `Trim` to 60 characters. It has nothing for these three needs.

I'm adding small static helpers so the run code, the test UI and the copy action all share one wording and one rule.
- `LastRun` starts null and is set only through `Tick(at)`. The callers are responsible for calling it only when a real run reached its end, never for a test.
- `Left(t, ended)` returns null when `ended` is empty, meaning the test ran to its end. Otherwise it builds a message that:
  - gives the step count, singular for one step;
  - puts the reason in brackets;
  - says that what the steps already did stays done, because a stopped test is not undone.

For copies, I could let `FreeName` handle length. But " copy" is five characters, so trimming the base to 55 first keeps the final name within 60 before `FreeName` makes it unique. `FreeName` may still add text of its own, and that needs a look.

The fallback "Routine" in the `Trim` call probably covers an empty name. Tests should pin down several cases:
- `Left` returns null for an empty reason.
- `Left` says "1 step" for one step and "2 steps" for two.
- `CopyName` of a 60-character name comes out at most 60 long and ends in " copy".
- An empty name gives a sensible copy name.
- `LastRun` stays null until `Tick` is called.